Ninja skill progress is defined in two separate places. What a skill counts lives in one switch, and the target it counts toward lives in another, which quietly falls back to a target of 1 for any skill it doesn't list. If someone adds a counted skill and forgets the second place, that skill's progress is silently capped at 1, and nothing warns them. I want each skill's progress and target defined together, so a new skill can't be half-configured. Reported progress and targets for every existing skill must stay exactly as they are.

Right now `GetNinjaSkillProgress` calls `GetNinjaSkillTarget` to fill the `target` out-parameter. It then clamps the result of `GetNinjaSkillCount` with `Math.Min`. The count switch lists every `NinjaSkill` and throws `ArgumentOutOfRangeException` for anything else. The target switch lists only the eight counted skills: WeaponsExpert, AlwaysUseProtection, LanternHunter, ButtonMasher, ModernArt, WellTravelled, ShogunOfTheSky and BigLaat. Every other skill returns 1, which its comment describes as the feat case.

The trouble is the asymmetry between those two switches. The count switch fails loudly on an unhandled skill, but the target switch succeeds silently with 1. Because the result is passed through `Math.Min(count, target)`, a counted skill missing from the target switch gets capped at 1. It looks complete as soon as the player makes any progress. The two tables have to be kept in step by hand, and the compiler gives no help.

The code suggests a smaller fix: give `GetNinjaSkillTarget` a throwing default and list the feats there explicitly. That would turn the silent bug into a loud one, but it still leaves each skill described in two places. Another option is a table of count and target delegates per skill, but that is heavier than the problem needs. Instead I'll fold both into a single switch in `GetNinjaSkillProgress`. I set `target = 1` up front, so each feat case just returns its `Flag(...)`. Each counted case assigns its own target and returns `Math.Min` of its count and that target. A counted skill's target then sits on the line next to its count, where it is hard to forget. The unknown-skill path still ends in the same `ArgumentOutOfRangeException("skill")`. The comment above the method should describe the merged rule: a feat counts 1 against a target of 1, and the others count up to their own target.

There are a few edge cases to check. Feats no longer go through `Math.Min`. That only preserves behaviour if `Flag` returns 0 or 1, which it probably does, though I should confirm it. For WellTravelled the count stays `BitOperations.PopCount((uint)_playedLevels)` and the target stays `(int)LevelId.ChaosVoid + 1`. For the two powerup skills the target stays the array `Length` and the count stays `Count(IsPowerupUsed)`, clamped as before. For an out-of-range skill the old code computed a target of 1 before throwing. The new code assigns 1 and then throws. In both cases the caller sees only the exception, so the out value is irrelevant.

Nothing else needs to change. The public signature of `GetNinjaSkillProgress` is unchanged. Both helpers were private, so I expect no other callers, but a quick search should confirm that before I delete them. `GetNinjaSkillTarget` was static and read `_parameters`. Inlining it into an instance method is fine either way.

A test should pin down three things. For each counted skill, `target` must equal the matching parameter value, and progress must clamp at the target once the underlying counter exceeds it. Each feat must report 0 or 1 with a target of 1. An undefined `NinjaSkill` value must throw `ArgumentOutOfRangeException`. It is also worth a test that loops over every defined `NinjaSkill` and checks the call succeeds with a positive target. That would catch a future skill added without a case.